Several test classes each carry their own copies of the same small helpers: checking whether a UI path is active, reading the board's numbers, building a board of distinct tiles, and seeding a saved normal game to resume. The copies have already drifted; one seeds a score of zero and another does not. The shared test host should offer these once so every test sets up and inspects the game the same way.

Today PlayTests, AdsTests and EndgameTests each define private versions of these helpers. The Active check is a GameStart.Lookup on a path compared against null. Board flattens GameHost.Game.mergeItemCtrls column by column into their Numbers. The saved-game builders fill tile (c,l) with 10+5c+l so that no two tiles match, apply the overrides, and then write HaveGame, GameMaxNumber and the merge and card info. AdsTests also writes GameScore as 0, while the PlayTests copy skips that key. AdsTests pulls its distinct-board builder out separately because its challenge setup needs the same grid. So I put all four on GameHost as statics, next to Page and Shown, and keep the distinct board as its own method for that challenge builder to call.

For the merged saved game I keep the AdsTests form, which writes GameScore 0. For PlayTests this adds a key it did not write before. The test that wants score 40 writes it after calling the shared helper, so its value still wins. I should still check that no PlayTests assertion relied on the score key being absent. EndgameTests keeps its own Saved for now, but its Active and Board calls move to the host. The existing tests cover these helpers, so they all need to pass without changes to what they assert.